The core recorder library has renamed the members of the enums this UI uses: provider types, background blur effect, flip types, background types, export format, encoder type, Pro feature flags, recording area modes and the crash-stat application ids. The recorder UI no longer builds against it. Please move every use to the new names and keep what each setting does today.

One bug should be fixed while this is open. A new recording entry is created already marked as completed before any capture has run. It should start as in progress, so the record list does not treat an unfinished recording as done.

In this file the webcam filter setup sets the ML provider to MKL-DNN and then switches on that provider to pick a model folder. It also sets the Gaussian blur effect and maps the horizontal and vertical flip settings to a flip type. Further down, the recording setup fills the Pro feature flags in dictCustomMovieData, picks m4a or mp4 output, stores the last encoder type with a software fallback, and opens a crash-stat recording state. Every one of these uses an old member name: provider_mkldnn_core, gaussian_blur_core, TFBVideoFlipTypeCore.flip_both_core, FBProFeaturesAutoTrimming, mp4_core, software_based_core, FBApplication.recorder. Those names are gone from the core library, so none of this compiles.

Most of the work is a one-to-one rename, and I want each new member to mean what the old one meant. Provider types become FBProviderType_Onnx, FBProviderType_MklDnn and FBProviderType_OpenVino. The blur effect becomes GaussianBlur. The flip enum is now TFBFlipTypesCore, with Both, Vertical, Horizontal and None. The output format uses TFBVideoAudioExportTypeAAC for audio-only recordings and expfile_MP4 otherwise. The software fallback is TFBVideoEncoderTypeCore.CPU, and the crash-stat id is FBApplication.Recorder. I am keeping the switch on the provider value rather than collapsing it to the MKL-DNN branch. The comment explains that the other branches only matter if the assignment changes, so they should stay ready for that.

The Pro feature flags need the most care. FBProFeaturesVideoCaptureClicks becomes CursorEffects, VideoCaptureBackgrounds becomes WebcamBackground, AutoTrimming becomes Trimming, CustomResolution becomes RegionMode, and AutoWindowTracking becomes WindowMode. The area-mode checks compare against FBRecordingAreaMode.CustomSize and FBRecordingAreaMode.Window. For the background flag, only the blur member is renamed, to FBBlur. normal_background_core and the -1 check are used as before, so I need to confirm that member still exists under that name. The conditions themselves stay the same; only the names change.

The behaviour fix is in the record-info creation. The FBRecordInfo built from the current time currently gets Status = FBRecordStatus.Completed before recording has even started. If the recorder stops or crashes midway, the entry probably looks finished to anything that reads the record list. Setting it to InProgress at creation is the honest state. I still need to check where the status moves to Completed once recording ends, so this change does not leave finished recordings stuck as in progress.

Other files need the same treatment. Settings loading maps WindowSelection and Polygon to Window and Unused, and SpecifyManually to CustomSize. The graphics engine moves to DX11 and None, while d2d1Engine keeps its name. Capture modes become FBCaptureMode_DupAPI and FBCaptureMode_GDI. IPC codes move to FBIPCMessageTypes, and the encoder lookups use FBVideoEncoder_FFMPEG and CPU. Some of these pairings are not obvious from their names. SpecificScreen maps to Window, and the MFT H264 type maps to CPU, so each one needs checking against the library's values. Anything not yet covered, including the rest of the encoder selection code, also still needs a look.

For tests, I would first make sure the solution builds against the new library. Next, check that each flip combination produces the intended value and that audio-only recording gives the AAC format. The feature flags should come out the same for each area mode as before. Finally, a newly created FBRecordInfo should carry InProgress, and a finished recording should still end up marked Completed.